When I edit a part's model after setting its cutting options and then save, the saved file carries the wrong cutting. Say I set AppLength to 6 in the cutting view, switch to the Model view and change a flex radius, then press Ctrl+S there or after moving to the Drawing view. The flat is re-unfolded on save, but the cutting section in the .fx does not match that new flat with the part's cutting settings. On reopen, the cutting should match the edited flat and still carry the part's settings.

SaveFX already checks whether Dwg is null, which happens when the model was edited after the last unfold. In that case it silently runs DoUnfold, so the file holds the current flat. Nothing brings CutTech along to that flat, though. The cutting section and the CUTCFG line still describe the cutting as it was before the model edit, so the saved cutting no longer matches the saved flat. The fix is to do what pressing L does. When CutTech is not null, SaveFX calls DoSwitchToCutting(EDoFlags.Silent, null, null) right after the unfold check. That rebuilds the cutting on the current flat using the part's own cutting config. I could instead regenerate the cutting only when the unfold actually ran. But running the switch whenever CutTech exists is simpler. It also covers a cutting that is stale for some other reason. A part that has no cutting is left alone.

The test has to cover two paths: saving from the Model view, and saving after switching to the Drawing view. For each path I set AppLength to 6 through FluxSettings on part.CutTech.Config, change the single flex's Radius to 5, and save to a temp file through editor.Save(). Then I check three things. The CUTCFG line ends with the encoded "AppLength = 6". The reloaded part's single PlineCut has a lead-in perimeter of 6. The cutting drawing's Y extent comes out at 104.7124, which is the height of the re-unfolded flat rather than the old one. The temp file is deleted in a finally block.